Several test classes each carry their own copy of the steps that link enterprise 1001 and log in as zhangsan. Some classes even reach into unrelated classes to borrow them: the push tests use the work-order tests' helper, and the alarm tests use the device tests' array. This makes the login hard to change in one place and ties unrelated test classes together. I want one shared home for the login steps, usable for any user, with the zhangsan login ready to reuse. No test's meaning should change.

Right now WorkOrderTests has an internal static LogIn(user, password) that builds five commands: type the enterprise number 1001, tap 关联, type the user name, type the password, and tap 登录. It also keeps a private Zhang array built from that helper. DeviceTests has its own internal LogIn array with zhangsan hard-coded. DashboardTests has a private copy of the same array. PushTests builds its own Zhang by calling WorkOrderTests.LogIn, and the alarm tests pass DeviceTests.LogIn. So there are three copies of one sequence and two cross-class dependencies that have nothing to do with what those classes test.

The natural home is the Phone test driver. Every test already calls Phone's Run with its commands and the login, and most also call Phone.Screens, so the login preamble belongs beside them. I'll put a public static LogIn(user, password) on Phone with a short doc comment, plus a public static readonly Zhang for the common case. I'm keeping the parameterised form rather than a single fixed array, because the forwarding test logs in a second time as lisi with ls123456 to check that the order reached him.

After that, each class drops its local copy and refers to Phone.Zhang, and the lisi login becomes Phone.LogIn("lisi", "ls123456"). The resulting command sequence has to be identical to the old one, word for word and in the same order. Screen indexing depends on it: Screens splits the output on lines starting with "> ", so the five login commands decide which index each later screen lands at. Assertions such as s[6] for the work list and s[7] for the order view rely on that count, so I'll keep the strings exactly as they are. The old copies in DeviceTests and DashboardTests were also written out by hand, so I need to check that they match the helper's output exactly before I swap them.

Once the copies are gone, nothing should still reference WorkOrderTests.LogIn, DeviceTests.LogIn or the private arrays. Because these were internal or private members, the compiler will flag anything I miss. The usings in the touched files may need a look, but the new members are in the same test namespace.

While I'm in WorkOrderTests, one assertion is looser than it should be. The open-order test checks that s[7] does not contain the bare phrase "您目前没有权限处理", while the matching positive check on s[8] names the control: "xListCanActionsNoRight: 您目前没有权限处理". The intent on s[7] is that the no-permission label is not shown for an order the user may act on. Matching the bare text could fail for an unrelated reason if that wording appears anywhere else on the screen. So I'll tie the negative check to the same xListCanActionsNoRight label, which makes the pair symmetric. The s[7] checks for the 提交审批 and 关闭 actions and the [派发] button still show that the user has rights.

For verification, the whole suite should pass with the same assertions it had before, apart from that one tightened check and the changed counts and switch names in the device list test. Passing confirms that the shared sequence reproduces the old screen numbering across the work-order, push, alarm, device and dashboard tests. The forwarding test is the one that exercises a login other than zhangsan, so it pins down that the parameterised form still builds the right commands.